Several generated screens, this one included, set their fill direction, border style and light angle to values the framework's enumerations do not appear to define: Solid, Normal, Vertical and Automatic fills; Thin, Alternate3, Custom and None borders; and a BottomRight light angle. This screen's button handlers also reach the serial script through `this`. The screens should build against the framework. Every screen should get a plain, single-colour fill and the same fixed 3D border. The messages the controller receives, "BACK,|" and the SETXOFF frame, must stay exactly as they are.

Right now this screen builds its background as a white BrushCF with an empty second colour and a FillDirection of Solid, and gives itself a Thin ScreenBorderStyle. The set button uses the same Solid fill. The value field's BitmapEffectCF is built with 2, 0 and LightAngle.BottomRight. Both click handlers call `this.SerialComScript.SendData(...)`: the back button sends "BACK,|", and the set button sends "SETXOFF,3," followed by the NUM and VAL tag values and a closing "|".

The fill and border names differ from screen to screen. Other screens use Normal, Vertical or Automatic for fills and Alternate3, None or Custom for borders. That spread is probably why they fail to resolve: the framework seems to expose a smaller set of members. FillDirection.None together with Color.Empty as the second colour is the natural fit for a flat single-colour brush. ScreenBorderStyle.Fixed3D is the one border value I plan to use on every screen. For the shadow I'll use LightAngle.Angle315. I still need to check the framework's angle convention to confirm that 315 gives the same lower-right light as BottomRight was meant to, so the value label's look doesn't flip.

For the handlers, I'll drop the `this.` qualifier and not add an instance member called SerialComScript. SerialComScript is probably a script class reached by its type name, and member access through `this` won't bind to a type. The bare name also still resolves if it turns out to be an inherited instance member, so it is correct either way. Adding a field would only hide the real script object and send data nowhere. The frame strings and the order in which the tags are read stay exactly as they are. The handler comments about the trailing "|" and about VAL writing back on change still hold.

On edge cases: brushes built with only one colour, such as the black background of m_VAL, have no fill-direction argument, so I leave them alone. The border brush on m_VAL is also one-colour. Moving from Thin to Fixed3D changes how this screen's frame looks. That is acceptable because the goal is for all screens to share one border, but it is a visible difference. ControlBox stays false.

The same normalisation has to go through every generated screen. Screen backgrounds, text and button border brushes, and any bitmap effect all get the same treatment, whatever formatting the file uses: split across lines, on one line, or with the short `Interfaces.` prefix. I'll search the whole project for any remaining Solid, Normal, Vertical, Automatic, Thin, Alternate3, Custom and BottomRight references so none are missed. I'll also check whether any other handler still calls the script through `this`.

As for testing, the main check is that every screen compiles. Beyond that, a test should open this screen and check that its background and the set button's background report FillDirection.None, that the screen's border is Fixed3D, and that the value field's effect uses Angle315. A second test should fake the serial script, click each button, and check the exact strings: "BACK,|", and "SETXOFF,3," followed by the NUM value, a comma, the VAL value and "|".